Telemetry can't tell which build of a program sent a report, and timings for a function that runs in several variants, such as different kinds of export, are lumped together under one name. Reports should carry the running version and keep the variants apart.

Today the telemetry class in CommonLib holds a TelemetryKey and a CodeBuildTime, which is set once at start by SetCodeBuildTime. It has no version number. TrackFunction takes only a name and detail pairs, so every call site that times the same function under one name produces one timing bucket. I'll add a read-only SoftwareVersion that takes the entry assembly's version. It has to null-check both GetEntryAssembly and Version, because either can be null, for example under some test hosts. In that case it falls back to an empty string rather than throwing.

For variants, I could pass the variant as a detail tuple, but then it would be lost in the grouping by name. Instead I'll add an overload that takes a variant string and builds the name as name plus the variant in parentheses. A test should check that combined name. One risk is overload resolution when callers pass a string literal as the first detail. That can't happen today, because details are tuples, but it's worth watching. Where these values actually get attached to reports, and which call sites should move to the new overload, still needs a look.